While the soldier extension panel is open for one hero, an onUpdateHeroInfo push from the server about a different hero overwrites the pulled-out hero row. The row then shows the wrong hero. A server update about another hero should leave the open row showing the current hero (here 秦始皇).

In Hero_SetParament, the update handler walks the item rects. When it reaches the one named "AlternateItem", it calls fn_SetParament with that hero's list position and HeroConfig.self.CurRectItem, then breaks. It never checks whether the update is about the hero whose row is pulled out. So any hero's info update rewrites CurRectItem with that other hero's data. The fix is to add HeroConfig.self.CurHeroID == HeroID to the AlternateItem condition. An update for a different hero then falls through and no longer touches the extended row. I prefer guarding this branch over changing how CurRectItem is tracked, because the row itself is correct. Only this refresh path ignores which hero it belongs to.

The test belongs in HeroesTests, right after the extension is opened on Ref_ItemCell_0. It sends onUpdateHeroInfo carrying only the entry for HeroID 2, cut out of the Heroes fixture string. It then asserts that Scrooll_Hero/Ref_ItemCell_0 still shows "Text_Name: 秦始皇". The drag checks that follow stay unchanged. An update for the current hero should still refresh the row, and that branch probably still needs a look.